The maintenance, oil, repeat and gas list behaviors each carry the same plumbing. Each hooks and unhooks the list's item tap, and each clears IsEditOrAdd on detach. Only the part that fills the view model and opens the right form really differs. Any fix to the shared tap-and-detach handling has to be made four times. I want that handling to live in one place, with each record type keeping only what is specific to it.

Today MaintenanceListViewBehavior is a Behavior<SfListView>. It stores the list view on attach and subscribes to ItemTapped. On a tap it sets SelectedItem on MaintenancePageViewModel, turns on IsVisibleDelete and IsEditOrAdd, and pushes a MaintenanceDataForm. On detach it unsubscribes and sets IsEditOrAdd back to false. The Oil, Repeat and Gas behaviors are line-for-line the same apart from the view model type, the model cast and the form. Gas also sets IsVisible from GasType. I'll move the attach, tap and detach wiring into an abstract RecordListViewBehavior. It keeps a protected listView field and has the tap call an abstract Open(object item). Each subclass then only overrides Open.

One catch is the detach reset. It currently casts to the concrete view model. In the base class it has to cast to ViewModelBase, so I need to confirm that IsEditOrAdd is declared there and that all four view models derive from it. The alternatives are a second abstract hook, or repeating OnDetachingFrom in every subclass, and either one brings back the duplication. The XAML that attaches these behaviors should not need to change, since the class names stay the same. A test should check two things for each behavior. A tap must still set SelectedItem, IsVisibleDelete and IsEditOrAdd and push the right form. Detaching must unsubscribe and clear IsEditOrAdd.